Calling SetInternational with "Windows" or "Clipper" only records which mode is active. The date format and the decimal and thousands separators stay as they were. Programs that switch to Windows mode still get American dates and numbers instead of the user's regional conventions, and switching back to Clipper does not restore the American defaults. The mode switch should actually apply those settings.

Right now SetInternational only flips State.International, based on whether the mode equals "Clipper" (case-insensitive), and returns the old flag. State.DateFormat, State.Century, State.DecimalSep and State.ThousandSep never change, so the flag has no visible effect on formatting. Each branch needs to set all four fields. Windows mode should read them from CultureInfo.CurrentCulture. Clipper mode should reset them to "MM/DD/YYYY" with Century off, '.' and ','.

ShortDatePattern uses .NET tokens such as "d/M/yyyy" or "dd.MM.yy", so I upper-case it and collapse each run of D, M and Y. D and M runs become DD and MM. Century is set from whether the pattern already had YYYY, and every Y run is then widened to YYYY. This keeps DateFormat in one normalized shape and lets Century decide how the year is shown. Mapping tokens one by one instead would miss patterns that use single letters.

A culture can have an empty group separator, so I fall back to ',' in that case. The decimal separator is indexed directly, which assumes it is never empty. The new test around SetDateFormat("DD.MM.YYYY") checks the CToD/DToC round trip and that 31.02 parses as an empty date. A test of SetInternational itself should probably pin CurrentCulture to a known value and restore it afterwards.